Several small multiplayer bugs in NetworkedPlayer need fixing. Other clients see a respawned player facing a default direction instead of the chosen spawn facing. Spectating after death happens in the wrong game mode. A coin award of several coins counts as only one. Healing does not carry into the smoothed health target, so the health display lags behind the real value. All four make matches look or score wrong for players.

Four separate faults sit in this file. First, the spawn path sends SpawnRPC to others with Quaternion.identity, even though a spawnRotation is computed locally, so remote copies face the wrong way. I'll pass spawnRotation. Second, WaitThenSpectate calls SpectateRandomPlayer only when the game type is DEATHMATCH. That is inverted: deathmatch respawns players, so spectating belongs to every other mode. The condition should be != DEATHMATCH. Third, GiveCoins receives numCoins but only increments coinsCollected by one. It should add numCoins. The isMine and AiPhotonViewId() < 0 guard stays, so AI and remote views still don't add coins. Fourth, AddHealth clamps health but leaves healthTarget alone. If anything eases health toward healthTarget, it probably pulls the heal back or lags. I'll clamp healthTarget the same way, with its own value as the floor and maxHealth as the cap, so a heal never lowers it.

Tests should pin each of these down. A respawn seen on another client keeps the spawn facing. A non-deathmatch death leads to spectating. A multi-coin award counts in full. After a heal, health and healthTarget agree.